In the print layout settings, after picking a font and then opening the font dialog again, the preview and cheque fields can break because the font they are showing is no longer usable. A chosen font should stay valid and displayed until the user picks another.

Right now the font button's handler hands FontDialog1.Font itself to previewTextbox, nameTxt, amntTxt, dateTXT and amntInDTxt, and also passes it to fontToString. All of these then share the one Font object that belongs to the dialog. The dialog disposes its own Font when it is shown again, so while it is open a second time the controls are holding a disposed font. The fix is to clone the dialog's font once, give that copy to all five controls, and build the saved string from the same copy. Cloning once, not once per control, keeps them sharing one font that nothing else disposes. Saving from the copy gives the same text, since it is equal to the dialog's font.

The test should pick one size, keep the preview's font, open the dialog again and pick another. Then sizeLBL should read "18pt" and the kept font should still measure, with GetHeight above zero. To script a library dialog like FontDialog, the UI test helper's Action(Of Form) answers have to apply to any modal window, not only the program's own.